For two of the supported signal types, the GPRF measurement configuration never derives the maximum extension gap from the configured step length. It keeps whatever value it held before. The gap should scale with each configuration, at half the step length, so step-based measurements behave consistently whatever step length is used.

In ConfigureGprfMeasurement, each supported signal-type branch sets its own timing. One branch computes measureLength from stepLength minus twice the scaled triggerOffset. The other defaults triggerOffset to 700 when it is NaN. Neither branch touches maxExtensionGap, so it probably keeps a default or earlier value that has nothing to do with the current stepLength. For longer or shorter steps that value can be too tight or too loose. The fix is to set maxExtensionGap to stepLength / 2 at the end of both branches, right before the unsupported-type throw.

I set it per branch rather than once after the if/else chain. Unsupported types throw anyway, and any other branch may want a different rule. One thing to check is how stepLength / 2 divides. The measureLength line casts stepLength to double, so stepLength may be an integer type, and the division could truncate odd values. I should confirm the types and where maxExtensionGap is later sent. A test should pin maxExtensionGap to half the step length for both signal types, including an odd step length.